The scrollbar control's interop wrapper does not build, and what it declares falls short of what callers use. Dispose calls Finalize directly, which C# rejects. The control's interface has no properties, only a placeholder method ahead of About. There is also no ScrollbarPlus interface to create the control through or to subscribe to its events. The ActiveX host wrapper and the event provider rely on these members. The aim is a wrapper that compiles and exposes the full contract, with DispIds matching the ones the host wrapper already uses.

Today `_ScrollbarPlus` opens with a method marked SpecialName, `_VtblGap7_482`. Its comment says it exists only so that About and the members after it keep their slots. None of the control's properties are declared, so Redraw, Value, Min, Max, Orientation and the rest cannot be reached through this interface. `AxScrollbarPlus` forwards those properties with specific DispIds, so code that goes through `_ScrollbarPlus` has nothing to bind to. Separately, `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# forbids calling Finalize directly, so that alone stops the file from compiling.

For Dispose, I'll drop the Finalize call and keep only SuppressFinalize. The folder view wrapper's Dispose gets the same treatment, so both controls behave alike. I won't try to move the cleanup into some other method here. What Finalize was meant to release probably needs a separate look, but it must not block the build.

For the interface, I'll declare the properties at the front, where the gap method sits now, in the same order and with the same DispIds `AxScrollbarPlus` gives them. That runs from Redraw at 1745027084 down to Orientation at 1745027072, plus the stock IDs: -515 for hWnd, -500 for AutoSize, -514 for Enabled and -520 for Appearance. hDC and hWnd get only getters. The comment on About already explains the stock IDs -552 and -550, so the new comment only needs to say where the property IDs come from and which properties are read-only. Putting the properties first keeps the later members after them, which is what the gap method was preserving in the first place.

Callers also need a `ScrollbarPlus` type to write `new ScrollbarPlus()` and to hook events. I'll add it as an empty ComImport interface with the control's GUID and a CoClass attribute pointing at `ScrollbarPlusClass`. It inherits `_ScrollbarPlus` and a new, non-COM-visible `__ScrollbarPlus_Event` interface. That event interface holds an add_ and remove_ pair for each of the eight events: MouseExit, MouseEnter, Resize, MouseUp, MouseMove, MouseDown, Scroll and Change. It mirrors what `__ScrollbarPlus_EventProvider` probably implements, the same add_/remove_ shape the folder view uses with `__FolderView_Event`. Creating the object through the existing class, rather than a hand-written factory, keeps activation with COM.

`ScrollbarPlusClass` then has to provide every member of that combined interface. So it gets matching `public virtual extern` properties with the same DispIds, and extern add_/remove_ methods for all eight events, so calls still reach the COM object. I still need to confirm three things: that the class's declaration lists `ScrollbarPlus` among its interfaces, that the eight `__ScrollbarPlus_*EventHandler` delegates exist with the names used, and that `__ScrollbarPlus_EventProvider` really implements the add_/remove_ methods with those signatures. The `VBRUN.MousePointerConstants` and `stdole.StdPicture` references also have to resolve in this project.

A test should first pin down that the assembly builds at all. Beyond that, reflection checks can confirm four things. Each `_ScrollbarPlus` property carries the same DispId as the `AxScrollbarPlus` member of the same name. hDC and hWnd have no setters. `ScrollbarPlus` carries a CoClass attribute naming `ScrollbarPlusClass`. And `ScrollbarPlusClass` implements every member of `_ScrollbarPlus` and `__ScrollbarPlus_Event`. Calling Dispose on the wrapper should also be covered, checking that it returns without throwing.